The conversion classes throw CFviException with bare numeric codes such as 21 and 11. Readers can't tell what these numbers mean, and they can drift from the library's defined error codes. Each throw should state its meaning through the library's named error codes, with no change in behaviour.

In CFviConvertHSVtoGray, both Validate overloads wrap base.Validate in a try/catch. On any CFviException they rethrow a new CFviException with the literal 21 and the "FVIL::Conversion::CFviConvertHSVtoGray::Validate" location string, discarding the base code. The literal gives no hint that 21 means "not supported". The same pattern appears in CFviCopyBorder, CFviShrink, CFviGenerateJaehne, CFviGenerateChessboard and CFviBackgroundRemove. Property setters in the same area use 11 for rejected values.

I'll replace 21 with FVIL.ErrorCode.NOT_SUPPORTED and 11 with FVIL.ErrorCode.INVALID_PARAMETER across these classes. I'm not going to pass the base code through the way the binarize classes do. That would change behaviour, and this task is only about readability. I still need to check that the constructor accepts the enum type, or that the named values are ints. A test should pin that a failing Validate still reports code 21 and a rejected setter value still reports code 11.